Online play doesn't work: pressing connect only logs the device ID and never reaches the server. `OnlineGameManager` never creates a network client, so it has no response handling and no logger. Connecting should actually open a connection to the configured server address and port, so that login and online games can proceed.

Right now `Awake` in `OnlineGameManager` is empty. `StartConnect` logs `SystemInfo.deviceUniqueIdentifier` and stops there, and `ConnectServer(serverIP, serverPort)` has an empty body. Nothing ever creates `chessClient`, so every online path probably ends up acting on a null client. The fix is to build the client in `Awake`. I'll add a `LiteNetClient` component on the same GameObject so it lives and updates with the manager, give it a `ResponseHandler` through `SetResponseHandler`, and take `logger` from `Singleton<ClientDI>.Instance`. `StartConnect` then calls `ConnectServer(serverAddress, serverPort)`, and `ConnectServer` forwards the call to `chessClient.ConnectServer`.

I'm keeping the connect step out of `Awake` so the UI decides when to connect. One edge case worries me. `ClientDI.Init` builds the logger lazily. If nobody has called `Init` before this `Awake` runs, `logger` ends up null, so I need to check the call order. A test should pin down that `StartConnect` reaches `LiteNetClient.ConnectServer` with the configured address and port.